In single-player, a few things go wrong. The results screen runs the text into the time with no space after "TEMPO DE". Question 19 plays the clip meant for question 18 instead of its own. Worst, a question's video never seems to finish: the clip stays on screen and the buttons are never handed back, so the player is stuck. Each question should play its own clip, clean up when it ends and show a correctly spaced final message.

The per-frame check compares the VideoPlayer's frame against frameCount and hides the clip only when frame is at least frameCount. Frame is zero-based, so the last frame is frameCount minus one. If playback stops there, as it probably does, the condition never holds. The clip object stays active and ToggleButtons is never called. I'll compare against frameCount minus one instead. I prefer that to polling isPlaying because it keeps the same frame-based style, and the Multiplayer video cleanup should get the same off-by-one fix so both modes agree. The test helper that advances video frames should also stop at frameCount minus one so it matches real playback.

The question 19 branch uses videos[17], the same index as question 18, and the comment claims the minus-one rule covers only questions 1 to 18. There is now a nineteenth clip, so that branch should use videos[18] and the comment should say 1 to 19. The test scene must build 19 clips, or the index goes out of range. The winner string just needs a trailing space before the concatenated time.

Tests should pin down three things. The exact winner text, with the space. After pressing "v", the active Video-tagged object is videos[Question() - 1] for every question, including 19. After the clip runs its length, no Video-tagged object remains and the buttons overlay is toggled back.